Several of our server test classes each keep their own copy of the same plumbing. They configure the database from the test server's settings, run SQL with positional parameters, read rows back, and call a route over HTTP. The copies have drifted: parameter prefixes, which value types are recognised and how failed calls are reported all differ from class to class. I want that plumbing in one shared place, so the procedure tests and the other server test classes all behave the same way. Every existing test should keep its meaning and still pass.

Right now ProcedureTests implements IClassFixture<DatabaseTests.PropertyServer> and keeps the factory in mFactory. Its constructor reads IConfiguration from the factory's services and calls DatabaseHandler.Configure with the provider and connection string. It then defines three private helpers. Run builds a command, binds each value as "@p" plus its index, and picks DbType.DateTime, Decimal or String by type, falling back to Int32. Rows runs a query and collects each record through GetValues into an object array. Get fetches a route under WEBAPI.Program.PathBase as a string with GetStringAsync.

ReservationTests, PointOfSaleTests and DayEndMonthEndTests carry near copies, and they don't agree. PointOfSaleTests binds "@P" plus the index and also knows bool. DayEndMonthEndTests takes named tuples and knows only DateTime, decimal and Int32. ReservationTests has a generic Get<T> and Post<T> that assert the response succeeded, with the body as the message, before deserialising. ProcedureTests' Get gets none of that and just lets GetStringAsync throw. Every fix has to be made four times, and a value type that one class handles can quietly bind as Int32 in another.

My plan is a generic base class, ServerTests<T>, that takes the factory in its constructor and does the DatabaseHandler.Configure step. It offers Run, Select and Call for these cases. ProcedureTests then derives from ServerTests<DatabaseTests.PropertyServer> and passes pFactory to base. Its body loses all the helpers, and the tests switch from Rows to Select and from Get to Call with the same SQL and routes.

I considered keeping IClassFixture and moving the helpers into a static utility class. But the HTTP helpers need the factory instance, so each class would still have to hold mFactory and repeat the configure call. A base class holds both once. I'm renaming Rows and Get rather than keeping the old names because the shared versions serve every class, and Call reads better next to Post.

There are edge cases to watch. ProcedureTests writes "@p0" and PointOfSaleTests writes "@P0". The shared Run has to bind parameters that both spellings reach. That probably holds if the provider matches parameter names without regard to case, but I need to check it against the configured provider. The type mapping must be the union of the old ones, bool included, so nothing that used to bind correctly falls back to Int32. Select must return raw values from GetValues and not convert them. The assertions compare boxed ints like 501 and 702, decimals like 1000m, and DateTime values exactly. Call must still return the raw response text, because ClearHistory is checked against "true" and GetAcountingSummaryData and IncomePercentageByRateReport are parsed by the callers. DayEndMonthEndTests still sets SdlCache.ActiveVenue in its own constructor after calling base, and ReservationTests keeps its Insert wrapper that draws keys from SdlSequence. The other classes have to move over too. ReservationTests' query-string Post overload can just forward to a base Post<T>(route, body).

The existing facts are the check here. CheckRates' clean-up of SdMonthRates, DeleteProducts, UpdateReconBalances, the accounting summary and close, the income-percentage report and the two history purges should all pass unchanged on the new helpers. If an insert with a date or decimal parameter starts failing, or a row comparison breaks on type, that points to the shared binding or to Select converting values.